The weapon-choice test for melee followers does not reflect real play. It fakes hits by calling Character.Damage directly and only checks that a club tested three times on a species beats a sword tried once. It says nothing about whether a follower swaps weapons in the middle of a fight. It also does not check whether the player can steer its choice through the inventory panel. The test should drive real fights and real hand-overs. It should show three things: the drawn weapon stays in hand between swings, a weapon the player hands over becomes the follower's choice, and that choice holds unless another weapon's record leads it by more than 15%.

The current test hires a companion with a club and a black-metal sword, then builds HitData by hand in a Strike helper and applies it through foe.Damage. That bypasses the companion's own attacks. It proves only that experience recorded this way tips the choice toward the club. It cannot show whether the follower keeps its weapon between swings, and the bare tie-break between three hits and one has no threshold. I want a test of the rule I care about. A follower keeps what it holds, and it only switches when another weapon's record on that species leads by more than 15%.

I'll rename the test to say exactly that and let the companion earn its record by fighting. The kit becomes a club alone. The player carries an AxeEarly and a KnifeCopper to hand over. Per the comment I'm writing, the hit values are 12 for the club, 14 for the axe and 16 for the knife. The knife leads the club by a third, well over 15%. It leads the axe by about 14%, just under. That single pair of gaps pins both sides of the threshold. The foe is a Greydwarf with 5000 health and its BaseAI disabled, so it stands still, survives every round, and does not pull the follower around.

A Swings helper reads the record through Experience.Key with the species hash and skill, taking the x component of the stored Vec3 as the hit count. It first waits up to 3 seconds for the named weapon to be drawn. It then runs up to 10 seconds until three more hits land. It asserts on every frame, inside the RunUntil predicate, that the current weapon is still the expected one. That per-frame check is the point: a swap between swings fails the test right away instead of slipping past a final check.

A Hand helper does what a player would do. It stands the player 2 units from the companion on the side away from the foe, looks at the companion, presses E and clicks "Inventory". It drags the weapon to take from an active companion cell back to the player grid. It drags the weapon to give into an empty free cell, one with Special == -1. It then asserts the companion's inventory holds the item, closes the pack with Tab and the talk with Escape, and asserts Dialogue.MenuOpen is false. The sequence runs each weapon alone for three hits. Then it hands over the club, and the knife should be drawn and kept. Then it hands over the axe, which should be kept because the knife's lead is under 15%. The UI dragging probably needs UnityEngine.EventSystems, so I'll add that using.

Edge cases matter here. Standing on the far side keeps the E press from landing on the foe. Hire will now set the player's look direction forward, so a stale look left by an earlier test can't aim the interaction wrongly. Passing null for take lets the later hand-overs leave the existing weapons in the bag, so the follower still has a real choice. The Strike helper goes away because nothing uses it.

Whether the production code honours this is up to the companion's weapon-selection logic. That logic probably needs to treat a handed-over weapon as the current choice and compare records against a margin. I still need to look at how it weighs experience today, and whether drawing the same weapon again between swings is already stable. The test should pin the kept weapon frame by frame, the switch above the margin, and the hold below it.